Non-admin users see the wrong pre-sale records in this list: they get only already-checked ones, while administrators see the unchecked ones still waiting for action. Non-admins should see the same unchecked, not-yet-out, not-yet-sold pre-sale records, limited to public records or their own department.

Right now the query depends on whether Session["RightCode"] contains 系统管理员. Administrators get Melvovex_TalbeTra_Sale rows with DeleteFlag='N', Checked='N', IsPre='Y', IsOut='N' and IsSale='N'. Everyone else gets the same conditions except Checked='Y', plus a scope of IsPublic=1 or a department matching Session["Department"]. The two branches disagree on Checked. That is why ordinary users never see the unchecked pre-sale records this list exists to show.

I only need to change the non-admin literal to Checked='N'. I keep the two branches because the department scope is still a real difference between admins and other users, so merging them is not an option. The TextBox1/DropDownList1 search clause appended afterwards is untouched.

I should still check whether any page reached from this list assumes a non-admin's record is already checked. A test should show that a non-admin in department X sees unchecked records that are public or belong to X, and does not see checked ones or other departments' private ones. Admin results should stay as they are.